The chat messages window and other view code wrap expressions that are already integers in explicit (int) casts. These redundant casts clutter the code and raise analyzer noise. The code should read cleanly with the same runtime behaviour and no warnings about needless conversions.

In the chat messages window, both the Initialize call and SetWidthAndReposition wrap width minus _itemsPositionX, or Widget.width minus _itemsPositionX, in an (int) cast. Those subtractions probably already yield an int, so the cast does nothing except suggest a conversion that never happens. The same pattern shows up elsewhere: SetSkin((int)skinId.Value) casts the Value of an int?, which is already an int. I want to drop these casts so the code says what it means.

I have to be selective. The second argument in SetWidth, (int)(Widget.width * 0.9f - _itemsPositionX), is a float expression, so its cast truncates and must stay. A blanket removal would break it. This is a pure cleanup: sizes, pivot and message layout stay the same. No new test is needed, but the build should come out free of the redundant-cast warnings, and the existing chat layout should behave as before.